The in-place descending Sort extension for ObservableCollection<T> can leave the collection out of order when it holds equal items, such as repeated values. After sorting, it should always match the descending order, so bound views show a correctly sorted list.

Sort builds the descending list with OrderByDescending and then, for each target slot i, calls Move(collection.IndexOf(sorted[i]), i). The comment says IndexOf finding the first equal item keeps duplicates in order, but that is wrong. When an equal item already sits in a slot before i, IndexOf returns that earlier slot and moves it forward, which undoes the work already done. Tracing a,b,a,b gives b,a,b,a, which is not sorted. I want to search only from i onward. Slots before i are final, and the items from i onward are exactly the rest of sorted, so a forward scan from i always finds a match before running off the end.

I compare with EqualityComparer<T>.Default so null elements do not throw, which also matches what IndexOf used. The cost stays O(n²), and I update the comment to say so. A test should cover interleaved duplicates, for example a,b,a,b becoming b,b,a,a, and also a collection that is already sorted, a single item, and an empty collection.